The banner ad methods on the SDK manager take a boolean parameter named `flag`, both on the base class and on the Android and iOS overrides. The name gives no hint of which value shows the ad and which hides it, so callers and readers must open the implementation to find out. I want that parameter named for what it means, so a true value plainly means "show". The name must match across the base declaration and every platform override. No behaviour change is wanted.

Today `ShowOrHideBannerAD` and `ShowOrHideBNativeBannerAD` take `bool flag`, and the Android bodies and the iOS banner body branch on it. On Android, true calls `ShowBottomADBannar` or `ShowNativeADBannar` on the Java object and sets the result to true. That only happens after the early return when `jo` is null or `mInitFlag` is false. On iOS, true calls `IOSInterface.ShowADBannar`. The native banner override on iOS simply returns false. So true already means show everywhere, and only the name hides it.

I'll rename the parameter to `show` in the virtual declarations on `SDKManager` and in both overrides for both platforms. Then I'll replace every use of `flag` inside those bodies. I'm not adding an enum or splitting the methods into separate show and hide calls. Either would force every call site to change, and I only want to fix readability. C# doesn't require override parameter names to match, but named arguments resolve against the static type's declaration. So I'll keep all of them in step, or a call like `show: true` could break depending on the receiver type.

Nothing else in the bodies changes. That includes the `pos` handling through `setSDKTargetLayout`, the early return, and the return values. The one risk is callers that pass `flag:` as a named argument. Those would stop compiling, so I still need to search the project for them. There's no logic to test, but a compile of both platform builds should succeed. A quick check should confirm that true still shows the banner and false still takes the other branch.